The settings page does not remember anything. The default-search-engine picker comes up empty, and choosing an engine is not kept. The geolocation and suggestions switches always open in their markup state rather than the stored one, and flipping them only changes their On/Off label. Users should see the stored default engine and switch states when they open settings. Any change they make there should persist, so it is still in effect after going back and after the next app start.

Today List_Selected_engine_Loaded is empty and List_Selected_engine_SelectionChanged does nothing, so the picker has no items and no default is saved. The constructor never reads UseGeoSvc or Checkbox_suggestions. The four toggle handlers only swap Content between SwitchContentOn and SwitchContentOff. The settings object has these properties, and its setters probably write to isolated storage, but this page never uses them.

I want the page to read and write those settings directly. In the constructor, right after InitializeComponent, I'll set each switch's IsChecked from the stored value. That fires the Checked or Unchecked handler, which keeps the label correct, and each handler will then store its own state. Writing back the value that was just read is harmless, and a separate Save button isn't needed.

For the picker, the Loaded handler will bind ItemsSource to settings.ListProviders and then set SelectedIndex. Assigning the source may select the first item and raise SelectionChanged, which would overwrite DefaultIndex. So I read DefaultIndex into a local before binding. SelectionChanged will store the index only when it is 0 or more, so a cleared selection (-1) never becomes the default.

Since reset clears storage and now saves at once, the next start should fall back to defaults. That is probably fine, but the defaults still need a look.

A test should open settings with a fresh store, check that the picker shows the stored default and the suggestions switch is on, pick index 2 and turn suggestions off, then go back. It should then start a new session on the same storage and confirm the picker shows index 2 and the switch is off.